The YJASR client only works in a 32-bit .NET Framework process. Hosted in a 64-bit process on current .NET, messages exchanged with the native Pandora layer break, and starting PandoraAP.exe from the folder given to Init probably fails. It should run on modern 64-bit .NET, recognize each channel, report device and start errors, and start again after Stop. It also needs automated tests and a small example host.

The marshaling code truncates pointers. When it builds the args and persons arrays, it writes each element at an address it computes by casting the allocated IntPtr to int. The existing comment admits this assumes a 32-bit process. I'll do that arithmetic in long. The interop structs also need a look. Pandora__PanMessage declares its counts as UIntPtr, which fits size_t. ProtobufCBinaryData declares len as UInt32, while protobuf-c probably uses size_t there, so in a 64-bit layout data would sit at the wrong offset. I'll move these structs and ConnectErrorHandler out of this file into their own declarations, fix the widths there, and keep them public for callers. Once the counts are native-sized unsigned integers that newer C# compares directly, the read path can test n_args > 0 and n_persons > 0 without ToUInt64(). The (int)(ulong) casts used for the array lengths stay as they are.

Launching the AP is the other break. The comment says FileName resolves against the working directory set from Init. That held under the Framework's shell-execute default, but .NET probably defaults to no shell execute, so I'll set UseShellExecute explicitly.

The tests should use a fake recognition server. They should check that two channels each return finished text, including a second round after Stop. They should also check that a room with no speakers raises "检查硬件失败". For start errors, they should cover an empty path, an unreachable URL, a second Start returning "已启动", and a missing AP giving "启动AP失败". Every session uses port 8877, so the tests must run serially.